The resource type enum uses friendly names like Crew, Item, Hard and Victory. Elsewhere the same resources appear as SC_CREW, SC_ITEM, HC and VICTORY_TOKEN, for example in reward fields and in the rows the wallet looks up by ResourceID. The enum should use those same names, so every resource has one spelling across the codebase.

GetRank in BoxOpeningDialog orders the contents of a box by resource type. SC_ITEM ranks 1, SC_CREW 2, HC 3 and VICTORY_TOKEN 4, and anything else falls through to 5. Today it refers to the enum members as Crew, Item, Hard and Victory. Once ResourceType.Type takes the data-side names, those references stop compiling. The fix is to rename the case labels only and keep every rank number as it is, so boxes sort exactly as before. A mapping or alias layer would keep two vocabularies alive, and removing that split is the whole point of the rename.

Every other user of the enum needs the same mechanical rename. AchievementEntry's icon lookups and cap checks are examples. Any switch in the new OceanResources, such as Cap, must already use the new names. The default branch in GetRank still covers unlisted types. A test should check that GetRank keeps the order 1 through 4 for the renamed members and returns 5 for any other type.